The "no report selected" value of the Reporters enum is spelled in lowercase as `none`, which does not match the naming convention used elsewhere. It should be capitalized to `None` consistently wherever it is used, so that the code reads uniformly and builds cleanly.

This is a rename: the enum member `none` becomes `None`. In this file two places start from Reporters.none: the loop that builds the reporter list from settings, and CreateReporterJTables. Each then switches to Reporters.gz when the XXLBDM code starts with "1". In the jblr view, `reportStyle` starts from the same value, and a comment there names Reporters.none as what stays in place for user types other than the two teaching-plan ones. Behaviour must not change. Only the identifier's spelling changes, and each use keeps its current role.

Renaming means every reference across the project has to change together, or the build breaks. That includes the enum declaration itself, which I still need to find and update, and the comment in jblr, so it doesn't name a member that no longer exists. I should also check whether anything converts the enum to or from a string, such as ToString, Enum.Parse or a stored setting. Those would quietly change with the case, so a test should pin down that the default value and the gz/xx selection still behave as before.